The test that adds BE_Center on a machine without IIS runs against the machine shared by the whole test class. That run stops for a restart, leaves a start-up command in the simulated registry and goes on to install IIS. So it changes the shared machine, and other tests in the class can then see a different state depending on the order they run in. The test should run on its own machine and still check that the restart message does not show the passwords.

At present M3_AjoutDuCenterSansIis_LeMessageDeRedemarrageTaitLesMotsDePasse calls AddAsync through m_Manager, the client that probably comes from the class fixture. It reads the start-up command from the fixture machine's Windows/registry.txt under m_Machine.AppData. The run installs IIS, and it also writes a MyUpdaterActionStartUp entry into that shared simulated registry. It is reasonable to expect that other tests in HostTests assume IIS is missing, or that they read the last start-up entry. Once this test has run, those expectations no longer hold, so results depend on test order.

I can see two options. One is to undo the effects after the run, but removing IIS and clearing registry lines is fragile and easy to get wrong. The other is to give the test its own host. Hote is the fixture type and is disposable, so I create a new one with a using declaration and build an UpdaterManagerService.UpdaterManagerServiceClient on hote.Machine.Canal. The install path and the registry file both move to hote.Machine.AppData, so nothing reads the shared machine any more. The assertions stay the same: the result is NeedRestart, and the message does not show the passwords. The test still deletes the command file after reading it. Other tests that change the machine in a similar way may need the same treatment, and I still need to check them.